Several test classes each carry their own helper that gives a script's empty UI fields objects the way the scene would. The copies differ: some skip audio sources, some leave buttons without a target graphic, and some treat destroyed objects as set. The arena tests should use one shared behaviour, still able to leave named fields empty.

Right now Ui in ArenaTests walks typeof(T).GetFields() and takes each field whose value is null and whose name is not in skip. It gives every GameObject, RectTransform, Graphic or Selectable field a child object under the script. GPTests, MainMenuTests and W3PanelTests each keep their own copy of the same idea with small differences. Only the MainMenuTests copy gives a button a Text as its target graphic. The W3PanelTests copy alone uses a Unity-style truthiness check, so a destroyed object counts as empty. None of them fills AudioSource fields. I am putting one Fill into the Scene base class. It uses the runtime type's fields, treats the UI types and AudioSource as always filled, and fills GameObject or RectTransform fields only when they are named.

That changes the model in the arena helper. Plain UI fields are now always filled, and only GameObject and RectTransform fields can be named. So Ui becomes a thin wrapper. It names every GameObject and RectTransform field of T except those in skip and passes the names on. Skip no longer holds back a Text or a Button, so I still need to check the skip arguments the arena tests pass. A test should pin down three things: a skipped GameObject stays null, a button gets a Text target graphic, and an AudioSource field is filled. The System.IO import is no longer needed.